The archive editing form does not build. Its lookup handlers and its delete handler refer to members by names that the shared classes they use probably no longer have: the product's identifier, the values returned by the unit, connection and selection dialogs, and the way an exception is shown to the user. The form should compile again. Each lookup button should still put the picked value into its field. A failed delete should still be reported to the user rather than ending the handler. Other forms that use the same dialogs need the same agreement on names.

The form has two kinds of code. The delete handler casts each row to ProductForYBCX and deletes it from the database only when its identifier is not empty. A catch around this shows any failure to the user. The ButtonEdit handlers open SLDWForm, ConnectionForm or SelectionDialog and copy a property of the dialog into the sender's Text. The SLDWForm and ConnectionForm handlers copy only when ShowDialog returns OK. PickGgxhValue copies whatever the dialog holds. Today the code reads cP.Id, sLDWForm.FH, xSJGForm.JG and gGXHForm.JLDW, and it calls ex.ShowException(). These names probably do not match what the types expose now, so the file fails to compile.

The fix is to use the names the types actually have. The product identifier becomes ID. The unit dialog's result becomes SLDW, the connection dialog's becomes Selection, and the selection dialog's becomes SelectedValue. The inspection form's lookups are being moved to these same three names, so all callers read each dialog through one property. I prefer this to adding alias properties such as FH or JG on the dialogs. Aliases would keep several names for one value, and the different forms each used a different one (FH here, DWMC elsewhere). For the exception, I call a ShowError(ex) helper in place of the extension method. The other form in this set routes ShowError to PublicObj.ShowError. I still need to check that a matching ShowError is reachable from this form's class and that it takes the exception.

Behaviour stays the same. The null-or-empty check on the ID still decides whether the database delete runs. The comment there still holds: the delete comes before the list removal, so a throw leaves the row in both the list and the grid, and the catch reports it. The OK checks on the unit and connection lookups are unchanged. The comment in PickGgxhValue names the property the field is copied from, so I change it to SelectedValue to keep it accurate. I leave the logic of that handler unchanged in this task.

The first test is that the form compiles. After that, a test for each lookup handler should pin down which value lands in the field: after OK, the field holds the dialog's SLDW, Selection or SelectedValue, and after cancel on the unit and connection lookups, it keeps its old text. For delete, one test should cover a row with an empty ID, which skips the database call. Another should make the database delete fail and check that the error goes through ShowError and the row stays in the list.